Image elements in the editor leak GDI+ resources. Each new image, Initialize call or brightness change leaves the previous working bitmap undisposed, so memory and handles grow during long editing sessions. Two state problems also need fixing. Turning AllowSelect off on a selected element should reliably deselect it. When a crop finishes, the selection frame should leave cutting mode along with the element.

The element keeps a working copy, brightenImg, that it rebuilds in three places: the Image setter clones the new image, Initialize makes a new Bitmap, and the Brightness setter makes a fresh Bitmap from the original so that repeated adjustments do not add up. Each of these overwrites the field and leaves the old bitmap for the finalizer. With brightness driven by a slider, that can mean many undisposed bitmaps. The direct fix is to dispose the old copy, if there is one, right before it is replaced. I won't dispose `image` itself, because the caller passes it in and probably still owns it. Related leaks elsewhere also need fixing: the selection frame's pen when the frame is dropped, the ImageAttributes after drawing, and a SolidBrush allocated on every paint, which can use Brushes.Blue instead.

In the AllowSelect setter, allowSelect is stored before `Selected = false` runs. If the Selected setter refuses changes while selection is disallowed, and it probably does, the element stays selected. Clearing the selection first and storing the flag afterwards avoids that, without loosening the Selected setter. When a crop ends, the element clears its own `cutting` flag but never tells the frame, which probably keeps acting as a cutting frame. Setting frame.Cutting to false in the same spot fixes that. A test should check that a selected element with AllowSelect set to false ends up unselected, and that the frame is no longer in cutting mode after a crop ends.